Reading the new-format parameter configuration from the device does not work. The getter sends the request that asks for the device name instead of the new parameter-config request. Even when it gets an answer, the value it returns is not visible to callers. The new-format config value needs to be fetched with the right request and exposed, and a test should cover it.

Today `NewParamCfgGetter` builds its request as `REQ_GET_DEV_NAME`. It was probably copied from the device-name getter. A device that follows the protocol will answer with a name frame rather than the config value, and the awaited task never reports the config value. On top of that, `CfgResult.Value` is a private auto-property, so any caller holding a `CfgResult` cannot read the number it carries. The fix is small and belongs in those two places. The getter should send `REQ_GET_PARAM_CFG_NEW` with an empty payload, and `Value` should become public. I keep `Value` mutable instead of turning it into an init-only field, because changing the shape of `CfgResult` is more than this needs.

For the test, I extend the existing parameter test. Its fake responder currently answers `REQ_GET_PARAM_CFG` and lumps everything else into `RE_REQ_SET_PARAM_CFG_NEW`. I turn that into a switch with a third arm. That arm answers `REQ_GET_PARAM_CFG_NEW` with `RE_REQ_GET_PARAM_CFG_NEW` carrying 77. The test then calls `GetParameterValue` and asserts success and the value 77 together. A getter that still sent the wrong request type would fall into the catch-all arm and get a set-param acknowledgement, so the assertion pins down the request type. It also checks that the value is parsed from the frame. The existing checks on `Requests[0]` and `Requests[1]` stay untouched, because the new call comes after them.